Reloading skill data leaves duplicate rows in the skill-group lookup. Each load appends a second copy of every skill to its group, so group queries return stale and repeated entries. After a reload, each group should contain only the freshly loaded rows.

The `_SKILLDATA_` constructor registers each new instance in the static `dicSkillDatas` map, keyed by `uSkillGroup`. It either appends to the existing list or creates a new one. Nothing ever empties that map. The base `_GAMEDATA_<uint, _SKILLDATA_>.Load` builds every row again on a reload, so each group ends up holding both the old and the new instances. The constructor comment even records that loading again appends duplicates.

I'll hide the base `Load` with a static `new Load(List<Hashtable>)` on `_SKILLDATA_`. It clears `dicSkillDatas` and then delegates to the base loader. This keeps the registration in the constructor as it is. Hashtable needs a `System.Collections` using.

Because this uses `new` and not an override, it only runs when called through `_SKILLDATA_`. I should check whether callers invoke `Load` through the base generic type, since that path would skip the clear.

A test should load the data twice and assert that each group's list count equals the number of rows in the second load. It should also check that a group present only in the first load comes back as null, which is the documented result for an unknown group.